Nothing tests a hosted multiplayer run all the way to the end. Starting from the title screen as host, the run should climb past Caldera, where the host publishes the Peak campfire's marshmallows and backpack in the room, reach the summit, enter Nadir and come back up through its gate. Single-player already has this coverage.

In SummitTests, FourAmuletsBestowedAtTheSummitOpenNadirWhoseGateLeadsBackUp starts from ClimbToTheKiln and lights two campfires to reach the summit. After that it bestows the amulets and goes through Nadir's gate. That start only suits a single-player run. I want the same summit-to-Nadir-and-back path in the network tests, this time for a run hosted from the main menu. Then the Peak campfire's marshmallows and backpack, which the host publishes in the room, are exercised on the way through Caldera.

I'll pull the body out into an internal static ToNadirAndBackUp that takes the run's start as an action. The single-player test passes RunTests.StartRun. Because the climb now begins at run start and not at the Kiln, the helper lights all eight zone campfires in a loop. I need to confirm that StartRun plus eight fires really lands at the PeakHandler, as the two-fire version from the Kiln did.

In NetworkTests, the start action clicks Host on MainMenuMainPage, waits for the lobby marker, starts the game, and runs until PrireVel.CurrentSegmentId is set, so the climb never begins before a segment exists. Reusing one helper keeps the two paths from drifting apart. The new test should pin down that a hosted run reaches Nadir and returns through its gate to the summit.